Services in the catalogue (AppCaronte.Session.AnagraficaServizi) show only their type name when they appear in a list, in the debugger or in test output. Each service should display as its code and description, so users and developers can tell services apart at a glance.

CServizio is a partial class made only of auto-properties (codice, nome, descr, the management flags and the varianti list), with nothing that describes it as text. Anywhere a service is turned into a string, such as a WinForms list bound to the catalogue or an assertion message, it prints the class name. It also carries usings it does not need: System, and its own namespace GecoWebScraping.Classi. I plan to override ToString to return codice, then " - ", then descr. I considered formatting at each place that shows a service, but overriding ToString keeps the format in one place and is what list controls use by default. If descr or codice is null, concatenation treats it as empty, so the result is something like "X - " and no exception is thrown. That is acceptable.

I also want to make the class non-partial, add a short doc comment saying where the catalogue comes from, and drop the unused usings. Before dropping partial, I still need to check that no other partial declaration of CServizio exists anywhere. If one does, the build breaks. A test should check that a service with codice "ADEFATT" and a given descr formats as "ADEFATT - " followed by that descr.